The payment receipt screen cannot work end to end yet. Its other pieces expect a set of support routines that nothing provides. The calculation-type list should offer only the types actually calculated in the competência. Printing should refuse, with a clear message, when no type is chosen or the chosen type has no calculation. Each employee's payslip message should appear on the receipt. Matrix receipts should respect the saved employee selection. The 13th-salary bank file should be produced. Without these, users cannot pick a calculation type and print receipts for a period.

The receipt form is a partial class. Its other pieces call helpers that no piece defines: a check before printing that sets WkErro, the filling of tipoCalculoComboBox, the mapping of the chosen type to TipoCalc and IDTipoCalculo, the per-employee message, the matrix selection of employees, and a 13th-salary variant of the bank file generator. I'll gather these in one "Apoio" region at the end of the class rather than spreading them across the existing pieces. That keeps the entry points untouched and gives the support code one place to live.

For the combo I'll build a DataTable with "id" and "descricao". The rows come from ReciboPagamentoBusiness.VerificaTipoCalculo(Ano, Mes), and the text is "IdTipoCalculo - Descricao (Id)". That is the display RelatorioFolhaPagamentoForm uses, so users see the same labels on both screens. The id column holds the first two characters of that text, so it is the two-digit type code. TipoCalculo then reads Val(Mid(text, 1, 2)). It maps 10–13 and 40 to "M", 20–22 to "D", and 30–31 to "REC". Any other code leaves TipoCalc as it was, which is worth a look later. When nothing is selected it exits early, so it never parses an empty string.

Verifica covers two cases. With SelectedIndex = -1 it tells the user to choose a type, focuses the combo, sets WkErro and stops. Otherwise it asks VerificaTipoCalculoAlimentado for that code and the competência. A Nothing or empty result gives the "Não existe cálculo…" message with Mes/Ano and sets WkErro. I don't clear WkErro here, so the caller probably resets it before calling; that needs checking.

For the 13th-salary bank receipt I could copy GERA_TP3 and point it at the 13th tables. The comment I want to attach says GERA_TP3 already reads those tables while TipoCalc is "D", so GERA_TP3_13 just delegates. One layout then stays in one place. I should confirm that GERA_TP3 really branches on TipoCalc before relying on this. BuscaMensagem asks HolerithBusiness.GetFuncionario for the employee. It returns "" when there is no record or no Mensagem, so the printing code can concatenate the result without null checks.

SelecaoFuncionariosMatricial first reads the selection saved under Me.Name through SelecaoFuncionarioBusiness. If that list is non-empty it becomes funcionariosSelecionados. Otherwise, if the selection dialog left funcionariosNaoSelecionadosList, its items are cast to Integer and used. If neither exists, funcionariosSelecionados stays Nothing, which means everyone is printed. Both this routine and AlimentaTipocalculo swallow exceptions. A failing lookup then leaves an empty combo or prints everyone instead of crashing the screen. That is a trade-off, and I'd like to revisit it.

Tests should fix the type mapping at its edges: 13 and 40 give "M", 20 and 22 give "D", 30 and 31 give "REC". Verifica should set WkErro both with no selection and with an empty calculation result, and leave it alone when the type has a calculation. BuscaMensagem should return "" for a missing employee and for a null message. The combo should show the three-part label and carry the two-digit id. The selection should take the saved list first, fall back to the dialog's list, and stay Nothing when both are absent.